Self-elevation filter settings use enum names that no longer describe what they do. The source-side enum and the filter-mode values should be renamed to say which processes self-elevation applies to and whether the list allows or denies. The mapping must keep the same behaviour.

Right now this mapping checks `se.FilterMode` against `SupportedProcessTypes.ElevatedProcesses`. It sets `AM.SelfElevationFilterMode.ElevatedProcesses` when that matches and `SignPath` for everything else. The comment says any other value, including ones added to the enum later, falls to the second branch. The names are the issue. `SupportedProcessTypes` reads like a general process-type enum rather than a self-elevation setting, and `SignPath` doesn't say what the filter does. I'm renaming the source enum to `SelfElevationAppliesTo` and the AM values to `AllowAllExcept` and `DenyAllExcept`. The elevated-processes case maps to the first, and everything else maps to the second.

I'm keeping the if/else rather than switching to a switch statement, because the catch-all fallback is deliberate and the comment depends on it. The comment still names ElevatedProcesses and SignPath, so it should probably be updated to the new names. Every other use of both enums across the project needs renaming, including any serialized names or config strings that might store the old value names. I need to check those. A test should confirm that ElevatedProcesses maps to `AllowAllExcept` and that every other value maps to `DenyAllExcept`.